The client builds its bundle download URLs from update-server addresses that are baked into the code, one for dev and one for live and test. A build made for a different package cannot point at its own servers. The client should use the update servers that the build's configuration names, and keep today's servers when none are named.

Today the URL builder switches on the server kind from Core.Logger.J(). DEV gets a fixed dev host, and LIVE and TEST share one fixed host with a "/live/" or "/test/" segment. After the host come config.Wr, config.w() and config.X(). The build info is gaining BundleUrlLiveAndTest and BundleUrlDev attributes, so the base address should come from config.Wq where the build sets it. I assume config.Wq holds that build info; that still needs a check. I keep the path layout exactly as it is and change only the base. LIVE and TEST both read the live-and-test value.

An attribute that is missing from older build XML probably deserializes as null, and it could also be an empty string. Either case must fall back to the built-in address, so I use one small helper that takes the configured value and the default, rather than scattering null checks. The built-in addresses become named values, DevServerUrl and LiveServerUrl, and each must hold the host without a trailing slash, because the code adds "/" after it. A configured value that ends in a slash would produce "//", and that edge probably needs a look. Tests should cover three cases for each server kind: a configured value, a null value and an empty value.